When the Windows Task Scheduler rejects a backup task, for example because the hour entered is invalid, the program still reports that scheduling succeeded. The user believes the backup is scheduled when it is not. The rejection should appear as an error, and the form should stay open so the user can correct the input.

Right now the scheduling loop builds the schtasks arguments for each checked day and calls p.Start(). It never waits for the process to finish and never reads its exit code. A refusal from the Scheduler is therefore invisible, and the flow goes on to show the success message. The fix is to wait for the process and, when the exit code is not zero, throw an exception naming the day and the code. The form probably already turns exceptions into its "Ocorreu um erro no agendamento" message and keeps the window open, so I would reuse that path rather than add a second error display. That still needs checking. Waiting per process also stops later iterations from overlapping a failing one.

The test types "25" into dudHours, which the Scheduler should reject. It answers the dialog with No and then clicks Fechar. It should pin four things down: the only message shown is that error text, including "Backup de SEG (código 1)"; no task exists afterwards; no success message appears; and the program still ends cleanly when closed. The exit code 1 is an assumption about schtasks, and it is worth confirming.